Snap lines drawn while dragging ignore the styles an application defines for them. Even when the canvas resources have a style under a snap line's key (fixed, grid, variable, extended or blank variable, equal-distance or center-between, fixed distance), the user still sees one plain line drawn with the snap-line pen. Those keys should show their dedicated snap line visuals, in the right place in view coordinates, and they should follow the item as it keeps snapping. Horizontal and vertical snap lines must come out along the correct axis. Lines with no style should look as they do today.

Today the visual creator always opens a DrawingVisual and draws from the snap line's start to its end, then on to the snapped point, using the pen under SnapLinePenKey. The single-line and in-between controls exist, but they derive from SnapLineControlBase rather than SnapLineSnapResultControl. The creator needs to build them per resource key, call UpdateFromSnapResult, set the view transform and apply the style, all through one shared type. So I am moving SingleLineSnapLineControl and InBetweenSnapLineControl onto SnapLineSnapResultControl. FixedDistanceSnapLineControl is also built in the creator, so I still need to check that it derives from the same base. Keys that no control handles, and keys with no style, should keep the old pen drawing. UpdateVisual can reuse the existing control as long as the snap line is still there.

Once these controls actually render, the orientation check in the single-line control is backwards. For the fixed and grid fixed-line keys, the branch that runs the line from From to To at the line's Y coordinate is the horizontal case, but it is guarded by Orientation2.Vertical. The variable and extended-variable branch has the same inversion. I am flipping both guards to Horizontal. In the base control I am also replacing SnapLine.SnapOrientation.Horizontal with Orientation2.Horizontal, so every comparison uses the type that Orientation actually returns. Both files get a using alias that points Point at System.Windows.Point, probably because of a name clash with the canvas drawing or geometry namespaces.

A test should check that, for a horizontal fixed snap line, LineFrom and LineTo share the view Y of the line's coordinate and span From to To, with the vertical case transposed. It should check that an extended variable line overhangs both points by ExtendedOffset on the correct side. It should check that a styled key produces the matching control type, while an unstyled or unknown key still yields a pen-drawn DrawingVisual. It should also check that an update reuses the same control instance.